Several test classes each declare their own copy of the PlayerSynced layer lookup. ItemTests and ExpeditionTests also repeat the same expression that works out which weapon tier (weak, standard or power) a pickup marker draws from. This should live in one place so that future tests reuse it rather than copy it again.

Today ItemTests and ExpeditionTests each define a private static PlayerSynced field from LayerMask.NameToLayer("PlayerSynced"). Both also build an array of ItemSpawningManager.WeakWeapons, StandardWeapons and PowerWeapons, then use Single to pick the list that contains the marker's GetRandomGear(). Both classes derive from PluginTest. So I am moving the field, as protected static, and a protected static helper that returns the tier list for a WeaponPickupMarker into that base class. The base file then needs usings for System.Collections.Generic, System.Linq, Gear and GTFOGlobalOffensive.LevelGen.

I am keeping Single, not First. If a gear id appeared in more than one tier, or in none, the helper would throw. That failure is what the tests should get, because a silent fallback could hide a broken tier setup. The helper takes the marker itself, so ItemTests can pass pickup.SpawnPoint and ExpeditionTests can pass markers[i]. Both call sites then reduce to one Assert.Contains. The existing assertions already cover this and should pass unchanged, so no new test is needed. Separately, the console runner script can call GetRandomGear up to twice while classifying. I will read it once into a local so both tier checks test the same gear.